Some image providers now serve their picture addresses with a query string, for example a width parameter after "?". When that happens, saved pictures end up with a wrong extension built from the query part, not ".jpg". A failed download during startup can also break the app, and the background download can keep the process alive after the window closes. Pictures should save with the right extension, and the app should keep working and shut down cleanly.

Right now every saver calls Path.GetExtension on the full URL. For an address like ".../b.jpg?w=1920", that picks up everything after the last dot, query string included, so the ".jpg" fallback never triggers and the file gets a bad name. The fix is to take everything before the first "?" first and read the extension from that. I'm doing it with Split('?')[0] at each call site, not parsing the string as a Uri, because the code isn't sure these are always absolute URLs and the split behaves the same either way. A URL with no extension before the query still falls back to ".jpg" here. The same line is repeated in several other savers, so all of them need the change. The integration test should serve a Bing URL with "?w=1920" and check that every saved file ends in ".jpg".

While I'm in this window code I'm fixing a few other things. The download thread in the constructor isn't a background thread, so it can keep the process running after close. I'm setting IsBackground so it stops with the app. In DownloadBackground, a SavePicture exception currently escapes the thread. I'm catching it and leaving filePath empty, so the existing empty-path check skips that provider. On selection change, the preview controls that get deselected keep their NotifyUpdated subscription. I'm unhooking the handler for each item in RemovedItems so stale previews stop reporting updates.